The level-complete screen's GUI time labels wrap string concatenations in extra parentheses and call ToString() on something that is already a string. This is noise and hides what is actually displayed. Tidy these calls so that the code says plainly what it shows, with no change to the visible output.

In the OnGUI code of Levelcomplete, the stored-time label builds Finalminutes + " : " + Finalseconds. The current-run label builds Mathf.Abs(Leveltarget.roundedRestSeconds / 60) + " : " + Mathf.Abs(Leveltarget.roundedRestSeconds % 60). In C#, concatenating with a string literal already yields a string, so the surrounding parentheses and the trailing .ToString() do nothing. GUI.Label takes a string, so I can pass the concatenation directly. I keep the other arguments and the rest of the method, such as the coin and bonus labels, exactly as they are. Behaviour has to stay identical, including the integer division and modulo.

The same redundant pattern shows up in Level_User's time label and in the menus that read the unlock strings with PlayerPrefs.GetString(...).ToString(), one of them also going through an object cast. I am cleaning those in the same pass. A check only needs to confirm that the displayed text, for example "1 : 5", is the same as before.